The `InsideArea` property on `TargetObject` is publicly writable, so any code can mark an object as in or out of its area, bypassing the component's own tracking. It should become read-only to callers. The task tests still need to simulate that state without relying on a public setter.

`TargetObject.InsideArea` currently has a public setter that writes `_insideArea`, and the reindeer herd test uses it to force the pasture out of its area. Once the setter goes away, that line no longer compiles. I'll have the test set the private `_insideArea` field through `Builder.Set(pasture, "_insideArea", false)`, which is probably a reflection helper. That keeps the production API read-only while letting the test still drive the state. I could add an internal setter or a test-only method instead, but either would widen the surface I'm trying to close. The test does still depend on the field name, so a rename would break it at runtime and not at compile time. Other callers of the setter across the project still need a look.

While I'm in this file, the FieldBarriers test swaps `Console.Error` for a `StringWriter` and only restores it after `Do(...)` returns. If `Do` throws, stderr stays redirected for every test that runs after it. I'll wrap the call in try/finally so the original writer always comes back. The assertions stay as they are: the task completes correctly and the log has no "Exception".